The AI search stage has no way to tell whether a single search term carries meaning. Bare numbers and common German or English function words ("der", "und", "the", "for") are treated like real keywords. The AI step should recognise and ignore such filler so that it acts only on descriptive terms.

Right now the AI search stage has nothing that judges whether an individual term means anything. Something like "rechnung fur 2023" gives "fur" and "2023" as much weight as "rechnung". I want a small static helper, `AiClient.IsDescriptive`, next to `AiSearchService`. It returns false for terms made only of digits and for terms in a fixed set of function words. The check is an ordinal lookup, so the word list has to be written in the tokenizer's normalised form: lowercase and without umlauts ("fur", "uber"). Otherwise those words would never match. I use a short hand-written list rather than frequency statistics from the index. It behaves predictably and needs no index access.

One edge case is the empty string. `All(char.IsDigit)` is true for it, so it is treated as not descriptive, which is fine. The callers in the AI stage still need a look to see where terms get filtered. Tests should check that numbers and "fur"/"the" are rejected and that words like "zaun" pass.